Comments in the native host code carry bracketed tags like [K14] and [K03] that point to nothing a reader can follow. Other files carry "issue 5" references and a leftover section banner. Strip these dangling references so the comments read cleanly on their own.

In this file, two comments end in a "[K14]" tag. One is on WriteTimeout in HostOptions ("Response framing deadlines"). The other is on the Code property of HostRequestException ("surfaced to the extension as errorCode"). The tag adds no meaning a reader can act on, because nothing in the code resolves it. The sentences before it already say what matters. So I drop only the tag and leave the wording and the code alone. I don't rewrite the comments or try to turn the tag into a fuller explanation, since I can't vouch for what it pointed to.

The same clean-up reaches other files. [K03] goes in the caller-validation comments, "issue 5"/"issue 6" goes in PageRenderer, and a banner goes at the top of a DWrite stub file. I should also search the rest of the project for any remaining "[K" tags. This only touches comments, so there is no behaviour to test. A successful build is enough.